The managed-code (CLR) function wizard on this catalog node is written against enum members that the Oracle.Management.Omo library does not use, so it no longer fits that library. The wizard command should still appear for SYSDBA connections on Oracle 10g or later, and a newly created function should still refresh its owner's category node.

Right now the node registers the OracleCatalogCreateClrFunction command only when DBVersion is at least OracleDBV10g and the connection Role equals DBAPrivilegeType.RoleSys. After OracleUILMethodDialog runs, it looks up the owner's category node only when the returned Function has State ObjectState.ObjectStateNew. Other nodes being brought into line with Omo compare against DBAPrivilegeType.SysDBA and ObjectState.NotInDatabase, so I am using the same members here. This keeps the role check and the new-object check consistent across every node. I am not adding a local mapping layer over the enums.

I am keeping the version gate and the rest of the handler's logic as they are. The comment still says RoleSys. I should also confirm that a function the dialog has just created really reports NotInDatabase when the dialog returns, because otherwise the refresh would silently stop happening. A test should cover three cases: a SysDBA connection on 10g or later gets the command, any other role does not, and a new function triggers the category refresh for its owner's schema.